The polygon-building processor no longer fits the processor data model that the sibling polyline, centroid and point processors now use. It still reads its settings from the old options object. Its first-value accumulators are also handed the field's own value rather than its position in the source field list. That makes copied attributes land in the wrong slot. It should build polygons and carry attributes the same way the polyline processor does.

Today CreateItem builds one FirstValueAccumulator per entry in Options.FieldIndices. It reads Z and M from the HasZ/HasM properties. It picks the plain PointCollector when Options.UsePointOrder is set and otherwise a PolygonBuildTool, with Options.Tolerance in both cases, and then wraps everything through CreateRowProcessor. CreateAccumulator passes Options.ValueIds.Find(value => value == id) as the second argument. If ValueIds is a List<int>, as it probably is, Find returns the matching element itself, or 0 when nothing matches. So the accumulator gets the field index, or a misleading 0, instead of a position. The polyline processor already uses FindIndex, and the surrounding processors have moved to Data, FeatureClass, GetHasZ() and HasMeasures().

I mirror the polyline version rather than patching Options. Field indexes come from Data.FieldIndexes. The simple collector is chosen when Data.ValueField is non-null, Data.Length is the tolerance, and the result is a RowGeometryProcessor, as the polyline processor returns. For the accumulator I switch to Data.ObjectIds.FindIndex. FindIndex gives -1 when a field is absent, so FirstValueAccumulator's handling of -1 still needs a check. A test should pin down three things: the accumulator receives the list position, the collector type follows whether ValueField is set, and hasZ/hasM reach the PolygonBuildTool.